The shared libraries used by this screen and many others no longer go by the IdealSoft names. The control library is now JaltaRioControls, and the function and data-class libraries are now JaltaRio_Funcoes and JaltaRio_Classe_Dados. This document search filter screen still refers to the old names, so it stops building against the renamed libraries. Update it so that it compiles and behaves exactly as it does today.

The document search filter screen pulls in two IdealSoft namespaces, IdealSoft_Funcoes.Arvore_Visual and IdealSoft_Classe_Dados. Its area lookup handler, Busca_Area_Doc_Clicou_Lupa, takes an IdealSoftControls.Clicou_LupaEventArgs. When the lupa is clicked, it passes the text already typed in Busca_Area_Doc to Detalhe_Area.Selecionar. None of that logic needs to change. The only problem is that the referenced library names no longer match, so I repoint each reference to the JaltaRio equivalent. Everything else stays as it is: the handler body, the Selecionar arguments, the Thickness and the S9_* imports.

I could add an import alias so the old names keep resolving. I won't, because the other screens being updated at the same time use the fully qualified JaltaRio names. Mixing the two styles would hide leftover references that still need fixing.

Members such as Clicou_LupaEventArgs keep their names. A few type names change with the prefix, though, for example IdealSoftJanela_Host becoming JaltaRioJanela_Host in other files. So anything else in this file that mentions IdealSoft still needs a look.

The real check is that the project builds with no IdealSoft references left. After that, clicking the lupa on the area field should still open the "Áreas - Busca" lookup, seeded with the typed text.